The partial-class constructor files for the interop view-model bases each start with a stale two-line header comment that points at the wrong companion file. In CannedTextNativeBase and its siblings, the constructor assigns fields without the `this.` prefix used elsewhere. Bring these files in line with the house style.

The CannedTextNativeBase constructor takes an IToolpathCannedText pointer and sets three fields: m_PropertyDestroyers to a new list of delegates, m_spNativeModel to a CannedTextNativeHandle around the model, and m_spModelObserverImpl to a CannedTextObserverHandle around a freshly allocated CannedTextObserverTarget. It assigns them as bare names. The file also opens with a comment saying it holds the part's own halves of the bases in interop.IToolpathCannedText.cs. That comment adds little and is only accurate while the file names stay put. I will drop the header and qualify the three assignments with `this.`.

Nothing else in the constructor changes: the argument order, the handle types and the allocation call stay exactly as they are. So behaviour is the same, and a test only needs to confirm that construction still fills all three fields. The same header removal runs across the sibling partial files. Some of them get `this.` added. Others, such as NativeViewModelBase and the material ones, only get re-indented, so they should be checked for consistency.